Two local variables in the guidance code have confusing names. In the ground-track function, the world-space position vector is called `w0`, right next to a spin rate `w`. In the atmosphere density code, the full temperature is called `TF`. Both should get clear, descriptive names that follow local naming style. Behaviour must stay exactly the same, so readers stop mistaking one quantity for another.

In the ground-track helper, `w` is the spin magnitude and `q` is the position rotated back by `-w * t`. The sum of `b.position` and `q` is then stored as `w0` before it goes to `GetLatitude` and `GetLongitude`. The name suggests an initial angular rate, not a world-space point, which misleads anyone reading next to `w`. I'm renaming it `world`. In the density block, `GetFullTemperature` returns a value held in `TF`. That capitalised name clashes with the lowercase locals around it, so I'm renaming it `tFull`.

This is purely a rename. The NaN check, the `> 1.0` guard and the call to `GetDensity(p0, ...)` stay the same. Both variables are local to their blocks, so nothing outside needs to change. I only have to check that `world` and `tFull` don't shadow existing names in their scopes. Behaviour doesn't change, so existing tests should pass unchanged. A regression check that compares computed lat/lon and density before and after would confirm it.